The account-check test for buttonWBKontrolaKont accepts a failed start of notepad.exe, which Linux does not have. That tolerance can hide real failures. The test should require the click to finish without any exception on every platform and still check the grid contents.

Right now the test wraps Okno.Kliknij in Record.Exception. It passes when there is no exception, or when the inner exception is a Win32Exception. The comment explains why: after writing the error report, the form opens it with notepad.exe, and on Linux that start fails. So any exception whose inner exception is Win32Exception passes silently, even when the cause has nothing to do with notepad. Only the grid assertions catch regressions after that point.

I want the click called directly, so any exception fails the test. This only holds if the report-opening step no longer throws on Linux. That is probably handled elsewhere already, by the code that opens the report or by how the test helpers drive the click, but I still need to confirm it. Once the wrapper goes, Win32Exception is the only use of System.ComponentModel, so that using goes too. The test should still pin down that the report path is passed in, and that dataGridViewKonta holds one row with "K1" in the first cell.